The city test for upgrading the farm starts the upgrade by calling the building manager directly, so it never covers the upgrade flow a player actually goes through. The test should start the upgrade through the UI, the same way the speed-up step already works, so the whole user path is checked.

Right now the test wraps CityManager.inst.UpgradeBuilding(30004, false, 0, 0) in Sends("City:upgradeObject", ...). That checks the network message but skips the building circle menu and the construction dialog completely. If the upgrade icon or the dialog's build button broke, this test would still pass. The rest of the test already goes through the UI: it clicks Root + "farm", then uses ClickCircle for "icon_city_speedup". Using that same pattern for the upgrade makes the test consistent.

My plan is to click the farm, use ClickCircle to pick "icon_city_upgrade", and then, inside the Sends callback, click the mBuildBtn on the BuildingConstruction(Clone) dialog under Dialogs. I wrap each click in Assert.True so a missing element fails right where it happens, not later in RunUntil. Two things need a look. First, whether the dialog is ready right after ClickCircle returns, or whether the test has to wait for it to instantiate. Second, whether hard-coding the "(Clone)" suffix in the path holds up. The test should still pin down that City:upgradeObject is sent and that the CityTimerbar appears within 100 steps.